The user/rival team toggles in the main battle team formation view can fire before any team formation data has been assigned. When that happens the handlers act on missing data. Toggling either tab before the formation is loaded should do nothing harmful and not throw.

Right now OnUserTeamCheckBtn and OnRivalTeamCheckBtn log the toggle state. Then, whenever bState is true, they show one card parent (m_ParentUserCards or m_ParentRivalCards) and hide the other, and go on to build that side's view. That work probably reads m_TeamFormation. A toggle callback can arrive early, for example from a default "on" state during setup, before m_TeamFormation is set. I'd expect that to raise a null reference.

The smallest fix is to fold a null check on m_TeamFormation into the existing bState condition in both handlers. Then an early toggle skips the show/hide and refresh, and later toggles work as they do today. I'm not moving the SetActive calls outside the guard, so nothing is shown until the data exists. I still need to look at whether the view refreshes on its own once m_TeamFormation is assigned. If it doesn't, the tab that was toggled too early stays unpopulated. A test should toggle each tab while m_TeamFormation is null and expect no exception. It should also toggle each tab with data present and expect the correct parent active.